When the player taps either "get more" currency button in the menu, the store opens but is not reliably scrolled to the matching currency section, especially on a second or later visit. The store should land on the right section every time, so players see what they came for.

The store scene setup looks up the "Currency Exchange" and "Hard Currencies" children of the scroll content as plain GameObjects. Nothing uses their layout, so the get-more buttons on ViewMenu, btnGetMoreSoftCRNC and btnGetMoreHardCRNC, can only open the panel. Wherever scrollContent was left, or its default, is where the player ends up. I'll fetch both children through SceneKit.Child<RectTransform> so their layout is there to scroll to. I'll keep them as GameObjects for the code that already uses them, and set the content's anchoredPosition when a button opens the store. Doing this on every open, not once at build time, matters. Closing the panel with hardware back and opening it again must scroll again, not keep the old offset.

The test sets Model.level to 3, probably so the buttons and store are usable. It loops over both buttons. For each, it clicks, runs a couple of frames, checks that the store panel is active and that scrollContent's anchoredPosition.y is -900, then publishes MSG_HARDWARE_BACK and checks the panel has closed. Going through both buttons in order checks that the second open also ends up at the expected section.